Writing access events to the ZUTRITT.LOG fallback file fails at runtime. Both paths break: appending a single come/go record when the database insert is not used, and copying leftover records from one log file into another. The cause is that VB's file I/O rejects the komgehRec structure because it has FixedLengthString fields ("File I/O of a structure with field 'datum' ... is not valid"). Access events must still reach the log reliably and keep the same fixed 64-character record layout, so existing files and the tools that read them keep working.

Right now the record length is taken from Len(komgehRec), and the struct is passed straight to FilePut and to the helper FileGet_KG. At runtime the framework rejects file I/O on a structure that holds FixedLengthString fields such as datum, zeit, karte, nameA, leser and aktion. So the fallback log write in the non-database branch throws, and so does the loop that copies the remaining records from LogFile3 into tmpLogFile3 at position i + tmpFileLen.

I don't want to restructure komgehRec or rewrite every place that fills it. Instead I'll add a small private function that builds the record as one string: tserv, the separators sep0 through sep5, the .Value of each fixed-length field, and the CrLf terminator, in the struct's field order. The record length then becomes the length of that string, which should still be 64. Writing uses FilePut with StringIsFixedLength set to True, so no length prefix gets written and the on-disk format stays a flat 64-byte record. For the copy loop I don't need to parse the record at all. I read into a Space(logFileLen) buffer with FileGet(..., True) and write the same buffer back out. That drops the dependency on FileGet_KG here; whether it is still used anywhere else needs a look.

Edge cases: tserv and the separators are plain fields, so if any of them isn't exactly its intended width the record length drifts and the LOF \ logFileLen positioning breaks. A test should check that the built string is exactly 64 characters. It should also append a record to an empty and to a non-empty file and confirm the position and bytes. Finally it should copy N records into a target that already holds records and confirm the copies land after the existing ones, unchanged.